The bit helpers in Obravel.Common (SetBit and UnsetBit, for both long and Int32) each build a throwaway local mask before applying it. Tidy them so each one reads as a single expression, keeping the results exactly the same, including how out-of-range shift counts behave.

Each of the four methods computes a local `setMask` and then ORs it in, or ANDs its complement, on the next line. The local adds nothing. Naming it "set" mask inside UnsetBit is also slightly misleading. I'm folding the shift straight into the return expression. That matches the same cleanup going into the ByteIndex and date helpers, where temporaries are being inlined too.

The risk is semantic, not stylistic. In the long overloads the `(long)1` cast has to stay on the operand before the shift. Otherwise the shift count would be taken modulo 32, as the existing comment warns. The Int32 overloads keep their modulo-32 behaviour, so bitIndex 32 still hits bit 0. Parenthesising the shift matters because `|` and `&` bind looser than `<<`, and `~` must apply to the whole shift. Tests should pin down bit 63 and bit 32 on long, plus bit 32 on Int32 wrapping to bit 0.